The send-and-receive logs form does not reliably show query results. After picking Logs, BUFR or SCData and a date range, the grid should clear and fill with the returned rows every time. The statistics and report tests also need the bound table in the grid.

In each of the three checkbox branches, the form fills tblSendAndRecive through usp_tblSendAndReceiveLogs_SelectAll_BYFiletype. It then sets DataGridView1.DataSource to an empty string before assigning the table again. The comment explains the two-step assignment: reassigning the same table object alone would not refresh the grid. The trouble is the empty string. A DataGridView only takes an IList or an IListSource as its data source, and a string is neither. So that assignment very probably throws, the surrounding Catch picks it up, and the line that binds the table never runs. The grid keeps its old contents.

I'll keep the clear-then-rebind pattern but clear with Nothing, which the grid accepts and which forces the rebind the comment describes. Dropping the clearing step is not an option, because the same table instance is reused. The same empty-string assignment appears in other report forms, so those change in the same way. A test should open the form, check a file-type box, run the handler and assert that DataGridView1.DataSource is the filled DataTable with the expected row count.